The item form has two helpers for preparing the advanced configuration data, EnsureAdvancedConfigLoaded and EnsureAdvancedConfigTables. Callers pick one or the other inconsistently, so it is unclear what state the data is in at each point. Every caller should go through one consistent way of ensuring that data is ready before use.

Right now the form's setup path, EnsureCompositionColumns, AreCompositionsValid and InitializeForm call EnsureAdvancedConfigLoaded. The reset and validation code in the partial class elsewhere calls EnsureAdvancedConfigTables before it reads _advancedConfigData.AccountSettings rows. Having two names for what is effectively "make sure _advancedConfigData is usable" invites drift. One might only create tables and the other might also load rows. Code could then dereference AccountSettings or CompositionLines before they are populated. I want a single entry point, EnsureAdvancedConfigData, and I will switch every call site in both files over to it.

I am not keeping one of the existing names, because each describes only part of the job. The new helper has to cover both: create the object and its tables when they are missing, and load the data. It must also be idempotent, since AreCompositionsValid calls it and then EnsureCompositionColumns calls it again. The null check on _advancedConfigData?.CompositionLines in EnsureCompositionColumns probably stays as a guard. Other callers of the old helpers in the remaining files still need a look. Tests should check that calling the helper repeatedly leaves the rows unchanged, and that the reset paths find the AccountSettings row on a fresh form.